The serializer write paths across our Bond-generated classes store `!writer.MayOmitFields` in a local whose name varies from file to file: `__hasOmittableFields`, `base_optional_fields`, `has_mayOmitFields`, `base_`. None of these names says what the flag means. Worse, `__hasOmittableFields` and `has_mayOmitFields` suggest the opposite of its real meaning, which is that the writer cannot omit fields. Anyone reading the `if (flag || value != default)` checks has to work out the polarity each time. I want one clear, accurate name used everywhere, with serialization behaviour left exactly as it is.

In `WriteInternal`, the code takes `!writer.MayOmitFields` once into a local and then repeats the same guard for each field. If the flag is true, or the field differs from its schema default or holds a non-empty container, it calls `WriteFieldBegin`/`WriteFieldEnd`. Otherwise it calls `WriteFieldOmitted`. In this file the local is `__hasOmittableFields`, and it guards `m_EnvironmentName`, the nullable-backed list fields (`m_FcsResponseStatus`, `m_FcsPacketID`, `m_FCSQueryMultiplierID`), the struct-or-null lists (`m_QueryAuditSet`, `m_cdgPerf`, `m_resourceUsageData`), the collections (`m_CDCaptionArray`, `m_Passthrough`) and `m_requestPriority`.

The problem is purely about naming. The variable is true exactly when the writer may *not* omit fields. `__hasOmittableFields` reads like "there are fields we can omit", which is backwards. The sibling files get it wrong in their own ways: `has_mayOmitFields` has the same inverted sense, while `base_` and `base_optional_fields` carry no meaning at all. One file already has a comment explaining that a writer that cannot omit fields needs every field written. The name should say that by itself.

I'll use `writeAllFields`. It describes what the flag causes, not which property it was derived from, so `writeAllFields || <field is non-default>` reads as a sentence. I considered `mustWriteAllFields` and `cannotOmit`. The first is wordier and the second is still a negation. I also considered dropping the local and inlining `!writer.MayOmitFields` at every guard. That would repeat the property access and the negation in every condition and make those lines longer, so a well-named cached local is better. I'm leaving the per-field size locals such as `m_m_FcsPacketID_size` alone; they are already clear enough and out of scope.

This is a rename and nothing else. Every condition keeps the same right-hand operand, the same `WriteFieldOmitted` else branches, and the same field ids and Bond data types. Not one comparison changes, so it matters that each `||` stays an `||` and no negation moves. Because the required field near the top of the struct is written unconditionally, it has no reference to the flag and needs no edit. I also have to be sure I rename every use in each method. If I miss one, the old identifier no longer exists and compilation fails, which is a useful check. In C# the compiler also catches shadowing and leftover references, so a clean build shows the rename is complete within each file.

The same rename has to happen in every file that carries this pattern: the fcslib classes using `base_optional_fields`, `has_mayOmitFields` and `base_`, plus the others in the set. Mixed names would undercut the point of the change. Where a file already has an explanatory comment, the comment stays and now lines up with the name. If these files are regenerated from a template, the template probably needs the same name, or the old names will come back on the next run. I still need to check that.

For tests, the behaviour to pin down is unchanged output. An existing round-trip test per struct should serialize once with a writer whose `MayOmitFields` is true and once with one where it is false. It should assert the same bytes as before, especially that default-valued and empty fields are omitted in the first case and present in the second. If such tests already exist and pass, they cover the change. There are no new edge cases beyond confirming that null struct lists and empty collections still produce `WriteFieldOmitted` when omission is allowed.